The message severity enum that every IFC import routine reports through uses a shouty all-caps member for errors, `Messages.Type.ERROR`, which clashes with ordinary .NET naming. The member is now being spelled `Messages.Type.Error`, PascalCase. Every parse-failure report in the entity importers, across the Ifc4 and Ifc4x3Add2 namespaces, has to use the new spelling so the project builds again and reads consistently. What the importers do must not change. The messages, the fallback null entries and the success flag should stay exactly as they are.

Today each generated-style import routine, such as the one for IfcTextLiteralWithExtent, reads positional attributes from `data`. It substitutes "$" when an index is at or past `data.Count`. It then tries `ImportIO.TryFromIfcString` or `ImportIO.TrySelectFromIfcString`. When a parse fails, the routine sets `success` to false, reports the failure through `Messages.Handle(Messages.Type.ERROR, ...)` with a string naming the entity, its id and the raw text, and fills the slot with a null `Entry`. Finally it returns the tuple of the flag and the constructed entity, so a failure never aborts construction.

The need is purely a naming one. The severity member is being renamed to `Error`, and any call site still written as `ERROR` stops compiling once the old name is gone. This file has five such call sites, one for each of literal, placement, path, extent and boxAlignment. Sibling importers have the same pattern: IfcTextLiteral, IfcBooleanResult, IfcBooleanClippingResult, and the Ifc4x3Add2 copies that go through the fully qualified `Obtevia.Messages`. Many more files I am not touching right now probably have it too.

I update each call site to `Messages.Type.Error` in place. The alternative would be to keep `ERROR` around as an alias, for example an obsolete duplicate enum value, and leave callers alone. That would preserve the inconsistency the rename is meant to remove and invite new code to keep using the old spelling. A mechanical, repo-wide replacement is simpler and the compiler checks it. Nothing else in these routines changes. The message texts keep their exact wording, including "Cannot parse Entry<SELECT (IfcId)> from". `IfcTextPath.NULL` also keeps its uppercase spelling, because it is a different enum and is not part of this rename. Whether other `Messages.Type` members such as warnings get the same treatment still needs a look.

The main risk is a missed call site. I will probably search the whole solution for `Type.ERROR`, both the unqualified form and the `Obtevia.Messages` qualified form. I should also watch for any place that turns the severity into a string, such as logging or filtering by name. There the text would change from "ERROR" to "Error", which could affect downstream consumers of the log output.

For tests, a successful build is the primary check. Beyond that, a test should feed an importer a malformed attribute, for instance an unparsable value in the path position for IfcTextLiteralWithExtent. It should assert that the handler receives the error severity with the unchanged message text, that the returned flag is false, and that the entity is still constructed with a null entry in that slot.